Drawing code has no one place that turns a pen description (colour, width, dash style) into a device pen that follows the context's scaling and its ignore-dash-style setting. Nor is there a shared place to collect background areas left behind by removed or moved objects. Both are needed so redraws are correct and consistent.

The drawing context already has a CreatePen overload that takes a colour and a logical width and scales it to the device. Callers holding a PenAttributes probably each unpack colour, width and style themselves, and may disagree on honouring IgnoreDashStyle. I'm adding an overload taking PenAttributes that delegates to the colour/width version, so scaling stays in one place, then applies the dash style. When IgnoreDashStyle is set, or the style is DashStyle.Custom, it uses Solid. Custom needs a dash pattern that the attributes don't carry, so drawing it solid avoids an undefined pattern.

I'm also giving the context a BackRectangles collection, an AlfaDRectArray created with 8 and read-only as a property. Code that removes or moves objects can record the logical rectangles to redraw there. Callers still need a look to use both. A test should pin down that Custom and IgnoreDashStyle both give Solid, that other styles pass through, and that the width matches the colour/width overload.